The Dalnedex editor code can only be compiled and used inside the Unity editor. The UI component base and the editor window base mix Unity-specific asset loading and base types with plain helper logic. We want to build the same code outside Unity so a command-line program can open a project and run the Dalnedex menu items, with dialogs answered at the terminal. The goal is to test and drive the tools without launching Unity.

Right now `Component` derives from `VisualElement` and does its setup in its constructor. `InitComponent` clones a uxml found under `DalnedexTools.DalnedexComponent` by type name, then adds `Components.uss` from the style folder (its `LoadStylesheet` ignores `p_type`). `BaseWindow` extends `EditorWindow`, and its `OnEnable` runs `InitView`, `InitData` and `InitController`. It also loads a template and stylesheet named after the window class through `AssetDatabase`. That ties these files to `UnityEditor` and `DalnedexTools`, even though the attribute helpers and form-field helpers underneath need neither.

I plan to make `Component`, `BaseWindow` and `LicenseManager` partial. Each file keeps only the general logic, and the base type, constructor and asset loading move to a separate partial part. A build can then supply its own half. That is cleaner than wrapping blocks in `#if UNITY_EDITOR`. The base class may be named in only one part, or must match across parts, so I have to check that each part agrees. The unused `using`s go as well. A test should open a project through the console harness, run a menu item, and check that unknown items are counted as failures. It should also confirm the `Component` attribute helpers still behave.